Many test classes across the suite need to split a played session's output into the screens that each "screen" command printed. The only helper that does this lives as an internal static method on MenuTests, so quest, tournament, tutorial, login quiz, dungeon, area and battle tests all reach into an unrelated test class to call it. That couples every test file to the menu tests and reads oddly. The screen-splitting helper should be available to every test deriving from the shared host test base, so each test can call it directly without naming another test class.

Right now MenuTests holds an internal static Screens(string output). It splits the output on "> screen", drops the first part (whatever came before the first screen), and returns the rest in order. Every other test class that inherits from HostTest calls it as MenuTests.Screens(...). This includes QuestTests, QuestDeckCostTests, AreaClearTests, BattleTest's helper, EventDungeonTests, LoginQuizTests, TournamentTests and the tutorial tests. The helper has nothing to do with menus. It sits there only because MenuTests was probably the first to need it.

All these callers already derive from HostTest, and HostTest already provides play helpers such as PlayFromTheWorldMap and Play, and at least one call site also uses LastScreen. The natural home for Screens is therefore HostTest, as a protected static member next to those. Callers can then write plain Screens(...). I could have pulled it into a separate static utility class, but that would keep a class qualifier at every call site and scatter output-parsing code away from LastScreen. I also could have left it in MenuTests and made it public, but that would keep the odd dependency. Moving it to the base class is the smallest change that removes the coupling.

The body should move over unchanged: the same "> screen" separator, StringSplitOptions.None, and dropping the leading part. The existing assertions that index screens[0], screens[1] and so on must keep meaning the same screens. If the output has no "> screen" at all, Split returns one part and the result is an empty array, and that behaviour should stay. Once the method is gone, MenuTests may no longer need the usings for Array and StringSplitOptions; that is worth checking, and HostTest needs the System namespace for them.

Then every MenuTests.Screens call site in the other test files is rewritten to Screens. That includes BattleTest, which is abstract but still derives from HostTest. No new test is needed. The existing tests pin the behaviour down, because they assert on particular screen indices, so they should still pass once the helper sits in the base class.